Opening a customer in the customers form breaks when the customer has an invoice made from a delivery note, or an order made from a quote. Those documents carry heading and closing lines with no reference, concept, size or colour. The Artículos tabs for invoiced and ordered articles cannot cope with those empty fields, so the customer does not load. The customer should load normally. Both lists should show the real articles with their quantities and amounts, and the heading lines should appear with blank text cells. The Referencia2 column should also stay blank when it is empty.

When I load a customer, two loops fill TablaArticulos (invoiced articles) and tablaArticulosPedidos (ordered articles) from a dataset. Each row starts the item with Items.Add(ExtraeCampo(oRow("Referencia"))) and then adds subitems for Concepto, Talla, Color, Cantidad, the money columns, the date, the document number and Referencia2. The numeric columns already pass 0 as the default to ExtraeCampo. The text columns pass no default at all.

ExtraeCampo returns its default, PorDefecto, when the field is DBNull or Nothing, and that default is Nothing when the caller omits it. Its result is typed Object, so the call to Add is resolved at run time. With a Nothing argument, both the string overload and the item overload of the list's Add match, and the call cannot be resolved. A heading line copied from a delivery note into an invoice ("ALBARAN Nº …" in the concept, with no reference), or the similar lines an order gets from a quote, hits this on the very first column. The whole load stops there.

I could make ExtraeCampo default to "" globally, but that would change every other caller. Numeric and date callers depend on Nothing turning into 0 or an empty date, so this is not local. Wrapping every call in CStr would also work, but it is noisier. It would also stop matching the way the money columns in these same loops already state their default. The consistent fix is to pass "" as the default for every text column that goes to Add: Referencia, Concepto, Talla, Color, Cantidad and Referencia2, in both loops. I will also extend ExtraeCampo's doc comment to say that a list column's Add can't take Nothing, so its callers pass "". The same pattern appears elsewhere, for example NRemesa in the accounting form's Tabla5, so that call gets "" too. Other bare calls that feed a ListView probably deserve a look later.

Some edge cases need thought. Cantidad becomes "" on heading lines, which is fine for display, but anything reading that column as a number has to skip rows without a reference. The total still adds ExtraeCampo(oRow("Importe"), 0), so a heading line contributes 0. I am leaving Fecha, NFactura, FechaPedido and NPedido without a default, because those come from the document header. Probably they are never null, but that is worth confirming. Dto2 already has 0.

For the test, I will create a customer and two articles with stock, make an order from a quote, turn it into a delivery note, and invoice that note. Then I will call CargarCliente on the form. The test should check three things:
- The invoice rows in TablaArticulos, filtered by NFactura in subitem 10, include the two articles with their references, quantities and amounts.
- A row with empty text has a concept starting with "ALBARAN Nº ".
- The rows of tablaArticulosPedidos for the order list both references.

The assertions must filter the heading rows out by empty reference. That way they also pin down that those rows are present and blank instead of crashing the load.